A gumball machine whose spawning is turned off still plays its spawn sound on every cycle. If no interval was ever picked, its spawn loop also restarts every frame. A disabled machine should stay silent and should keep waiting a normal interval between checks. That way it neither makes noise for balls that never appear nor runs its coroutine constantly.

Right now the Spawn coroutine calls spawnClip.PlayOnce at the spawner before it checks spawn, so the sound fires even when nothing is instantiated. spawnInterval is only picked inside the spawn branch, after the ball is initialised. When spawn is false, the coroutine reuses the last interval. If spawn was false from the start, that interval is probably still 0, so WaitForSeconds(0) makes the coroutine restart itself by name every frame, and it plays the sound each time.

I'll move the PlayOnce call inside the spawn branch so the sound goes with an actual ball. I'll also pick spawnInterval from spawnIntervalMin to spawnIntervalMax on every cycle, outside the branch. Simply skipping the wait when spawn is false would keep the per-frame churn. Choosing a fresh interval each time means a machine switched on later resumes at a normal pace. The by-name restart stays, so StopCoroutine("Spawn") keeps working, and the launch force and lifetime logic don't change. A test should load the Harbour level and set spawn false on the GumballMachine. After some frames it should assert that no AudioSource is playing the gumball_spawn clip.